This file no longer compiles against the current Revit API assembly. The UnitType conversion helpers (ConvertUnitTypeToNative, ConvertUnitTypeToManaged and their tagged forms) name the managed enum as Autodesk.Revit.DB.UnitType, but in the assembly we build against it lives in Autodesk.Revit.Enums. The ElementId parameters of CreateParamElemExternal and CreateParamBinding, and the AppInfoType references, also need to bind to the Revit DB types without ambiguity. Please make every managed type reference resolve to the right Revit type, so the interop layer builds and marshals values exactly as it does today.

Today the UnitType helpers copy the enum value for value in both directions. They write (int)managedObj into the native slot and cast *(int*)nativeObj back, with no range check, and convParam and the tag argument only pick the overload. The managed side is spelled Autodesk.Revit.DB.UnitType. That type is not where the referenced assembly keeps it. Its home is Autodesk.Revit.Enums, the same move the related files see for LanguageType (now under Autodesk.Revit.Enums) and StructuralType (now under Autodesk.Revit.Structural.Enums). So the signatures and casts point at a type that does not exist, and the file fails to build.

The file imports Native and Native.Layouts, and Native has its own UnitType, which these helpers use as UnitType.Enum for the native pointer. That rules out the easy fix of a using directive for Autodesk.Revit.Enums. The simple name UnitType would then be ambiguous between the native and managed types. An alias named UnitType would be worse, because it would hide the native UnitType that UnitType.Enum depends on. I will fully qualify the managed type at each use. I add the global:: prefix so the lookup starts at the root. Then a nested Autodesk namespace, or anything under Native, cannot capture the name.

The ElementId parameter of CreateParamElemExternal and CreateParamBinding is unqualified today. With Native and Native.Layouts imported, it probably resolves to the wrong ElementId or is ambiguous. I will spell it global::Autodesk.Revit.DB.ElementId, since the managed DB ElementId is what these wrappers take. I also need to check that ewbj's parameter type matches, because forcedId is passed straight through. The AppInfoType case is different. A using alias pointing at global::Autodesk.Revit.DB.AppInfoType probably fits there, because uses in this file presumably want only the managed type. I still need to confirm that nothing here refers to a native AppInfoType by its bare name. The sibling file that changes with this one gets the same alias.

The conversions themselves do not change. Both directions still copy four bytes and do no validation. A value outside the managed enum's named members still passes through unchanged, and the comments describing that stay accurate. The enum in its new namespace must keep the same integer numbering as the native UnitType.Enum for this copy to stay correct. I cannot prove that from this file, so it is worth checking against the enum definition.

Other files need the same treatment. LanguageType and StructuralType converters get the new namespaces. BoundarySegment moves to Autodesk.Revit.DB, and Space and SpaceTagType move to Autodesk.Revit.Elements and Autodesk.Revit.Symbols. The DllImport declarations elsewhere also get a real library name. I will search the whole project for leftover Autodesk.Revit.DB.UnitType and unqualified ElementId references, so that no overload keeps the old spelling. A leftover would either fail to compile or silently stop pairing with its tagged counterpart.

A test should pin down that the project compiles. It should also round-trip several UnitType values through ConvertUnitTypeToNative and ConvertUnitTypeToManaged, and through the tagged variants, getting back the same integers. It should include one integer that is not a named member, to confirm it still passes through unchanged. For CreateParamElemExternal and CreateParamBinding, it is enough to check that they accept the DB ElementId and hand it to ewbj unchanged.